When the updater replaces a client file whose name on disk is cased differently from the name in the update list (for example an existing Reports/Daily.rpt), the backup step looks in the wrong place. On a case-sensitive file system that file is not backed up, and a rollback would not put it back where it was. Every modified file should be backed up from, and restored to, its real location.

Right now the backup loop builds the source as sSourceFile & "\" & RelativePathColumn. It writes the copy to sBackupPath plus the relative path lowercased. The relative path in the file list probably does not keep the client's on-disk casing; the updated test expects Backup/REPORTS/DAILY.RPT. So when the client has Reports/Daily.rpt, the rebuilt source path names a file that does not exist on a case-sensitive system. The forced ToLower on the destination also makes the backup name differ from the relative path that rollback later reads from sApplicationPath & "\Backup\". The rollback loop restores to sApplicationPath & "\" & relative path, which can create a second, differently cased file next to the real one.

The row already carries FullPath_ClientColumn, the resolved client path. I will read from it when backing up and write to it when rolling back, instead of rebuilding paths. I will also drop the ToLower, so backup and restore both use the same RelativePathColumn under Backup. The Try just above, which probably creates the backup subfolder, also needs a look, to confirm it uses the same casing. The normal update copy should probably also target FullPath_ClientColumn, since the test now expects the new content at Reports/Daily.rpt. The test should pre-create a mixed-case Reports/Daily.rpt and check that the backup holds its old content under the relative-path name. It should also check that the updated content lands at the original mixed-case path.